The Android back key does nothing sensible on the home screen after the opening fade-in. It should act like a normal back button. On the first home screen, the gameplay tip is on top, so the back key should close it just as its close button does. After that, the back key should open the "quit game?" confirmation, and choosing Cancel should return the player to the game with the UI intact.

Right now the back key on the home screen probably isn't routed to anything, or it is routed before the fade-in finishes. I need a handler that only becomes active once the black fade-out has fired. It should give the topmost dismissable thing first claim. On the first visit that is the GamePlay_Tips_3 tutorial, and back should behave like its onPressbtnCloseTutorial. With nothing on top, it should raise the PopupWindow quit prompt, which shows master text 110000010. I'd rather reuse the existing close and popup paths than add a separate back-only dismissal, so that the key and the button can't drift apart. Edge cases to watch: a press during the fade, a second press while the popup is already open, and a Cancel that has to tear the popup down fully.

The test should pin down the sequence. It starts from Game.AtHome and fires the fade-out. It waits for the tip, sends "key escape", and closes the tip. It sends escape again and expects the PopupWindow with the quit text. Then Cancel plus Done should leave no PopupWindow and the "ui" movie shown. The test relies on LwfHost.Shown, Texts and Names, and on the harness's key line support, all of which still need a look to confirm they exist.